The cross-process lobby test covers only open rooms. The second process hosts "Carol's room" without a password, the test checks that the lock icon is off, and then it joins directly. Nothing exercises a password-protected room across two real processes: the lock icon showing in the browser, the password prompt appearing on Join, and joining with the correct password. The test should host the room with a password instead, confirm the browser shows it as locked, and join it by entering that password.

Today the host script drives a first run as Carol through HOST GAME and straight to CREATE by pressing DownArrow four times, so the room has no password. Carol then takes a slot and waits. On the browsing side the test finds the ServerSlot whose lobbyName is "Carol's room" and asserts lockedIcon is disabled. It then presses DownArrow, RightArrow and Return on the Join button, and polls until PhotonNetwork.inRoom is true and LobbyCharacter.characters[0].Name is "CAROL".

I want the locked path covered end to end, so I'm changing this test rather than adding a second one. That avoids spawning another host process. It also means the one scenario covers both the lock indicator and the password join.

On the host's create screen, after the Return that opens it, the password field probably sits above the current focus. So I press UpArrow, type "pw", and press Return before the same four DownArrows to CREATE. That assumes the Return after typing doesn't submit or move focus in a way that breaks the DownArrow count, which I need to check against the create screen's navigation.

On the joining side I flip the assertion to lockedIcon.enabled being true. After Join I wait 0.5 to let the password prompt appear, then type "pw" and press Return. The existing polling loop already pins down the important outcome: we end up in the room and see CAROL in the first slot. That only happens if the password was accepted. The comments at both places need updating to describe the password.